Several member-management screens each carry their own copy of the code that refunds a payment when the submission after it fails, and the copies already differ in how they show the refund error. The refund should behave the same on every screen and be maintained in one place. The recharge screen also checks for a referrer twice, and only one check is needed.

Today four member view models each handle a failed submission the same way when PayID is "02", "03", "04" or "13". They call ReturnBusiness().ReturnMoney with CommViewModel.LastCommPaySalePaywayList.ToList() and the bill number, and show back[1] if back[0] is false. One copy uses the CMessageBox.Show(msg, 0, "") overload and the others use the single-argument one. I am putting a static helper in CommViewModel that takes the bill number, because the pay-way list already lives there. The PayID test stays with each caller, since deciding which pay types get refunded is the screen's choice. The helper only gives the money back and shows the message when that fails.

Every caller will then show the error through the (msg, 0, "") form, so I want to confirm that this looks right on the three screens that used the short form. If LastCommPaySalePaywayList is null, ToList still throws, the same as before. In the recharge view model, the second Refbillflag referrer check repeats the first one and is never reached with a different result, so I am removing it and moving its comment onto the first check. A test should confirm that a failed submission with PayID "03" refunds the last pay-way list under that BillNo, that a failed refund shows back[1], and that a PayID outside the four codes triggers no refund.